The HingeJoint getter blocks carry a local `BlockIsListening` flag that is always true and never changes, so the check that uses it does nothing. It makes `In()` look conditional when it isn't. I want this removed from each block without changing any behaviour.

Today `In()` sets a local Boolean `BlockIsListening` to true, never changes it, and later branches on `obj == BlockIsListening`. Comparing a bool with a constant true is the same as testing `obj` itself. The comment above it already admits the branch is always taken once the joint is non-null. The name suggests a way to switch a block off, but nothing sets it. Turning it into a real field or option would add behaviour nobody asked for, so the plain fix is to drop the local and test `obj` directly.

The null and wrong-type handling before this stays as it is. The `as` cast still sends both cases to the "Error" trigger and returns. On the valid path the output is still assigned before `ActivateTrigger()` fires, and a null member value still goes out through Exit.

The same pattern is in the sibling blocks (light, audio, collider, transform, networkView, enableCollision, rigidbody2D, constantForce, renderer, among others). They should all change together, and the outdated "always true" comments should go with them.

Tests should pin down four things:
- a null input fires Error;
- a non-HingeJoint input fires Error;
- a valid joint sets the output and then fires the default trigger;
- a null member value still passes through Exit.